In ClueHiddenObject, two property getters each build a per-difficulty rate table (EASY, MEDIUM and HARD all mapped to 100f) in a local variable named "val". That name says nothing about what the dictionary holds, which makes the getters harder to read and review. The local in each getter should get a name that says it holds rates, with no change in behaviour. This matches the naming cleanup happening in the costume equip code and the cups shuffle character's running VFX setup.

Each of the two getters creates a new Dictionary keyed by MysteryUtility.eMinigameDifficulty and adds EASY, MEDIUM and HARD, each at 100f. It then returns that dictionary. The local holding it is called "val", which reads like a leftover placeholder. It also sits close to the "value" keyword of the setters just below, and that closeness is easy to misread. The purpose of the variable is a table of rates per difficulty, so I'm calling it "rates" in both getters.

I'm keeping the change to a rename. I could turn the getters into collection initializers, or cache one shared dictionary. But caching would change behaviour: right now every get returns a fresh instance, and a caller that mutates the result doesn't affect later reads. A shared instance would break that. Initializer syntax would be fine in itself, but it widens the change beyond naming, and the related edits in the other files are pure renames too. There, "i" becomes "equipment" in a foreach loop that is followed by a loop using "i" as the index, and "t" and "obj" become "rootNode" and "runningVfx". The setters stay as they are.

The new name is local to each getter, so it can't collide with anything outside it. Nothing else in the class has to change. There's no new logic to test. Any existing coverage should still see three entries, one per difficulty, each at 100f, and a new dictionary on every access. A quick check that both getters still compile and return identical contents is enough.